Several NSX policy cmdlets, including the session timer profile binding map PATCH cmdlet, declare their "Invoke" verb against the wrong PowerShell verb group, so the module does not compile. They should build and keep their existing Invoke-… command names unchanged for users.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchPolicyFirewallSessionTimerProfileBindingMap passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke is a lifecycle verb and lives on VerbsLifecycle. VerbsCommon has no such member, so this reference fails at compile time. The same mistake appears across many generated cmdlets in the Policy, Infra and GlobalInfra namespaces, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchPolicyNatRule, so the fix has to reach all of them, not just this file.

I could write the literal string "Invoke" instead, but the verb classes are what the rest of the code uses and they keep the verb tied to the approved list. So I'll switch each attribute to VerbsLifecycle.Invoke and leave the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType as they are. The resolved verb string stays "Invoke", so command names do not change for users. A check should confirm that the project builds, that the commands still resolve under their existing Invoke-… names, and that importing the module raises no unapproved-verb warning. I'll also search the codebase for any remaining VerbsCommon.Invoke uses.